The EEG display hangs or crashes in two common setups. If the horizontal scale (samples per pixel) is larger than the sample rate, the grid-drawing loop never ends. If no trigger channel has been chosen, plotting indexes channel -1 and fails. In both cases the display should keep updating, just without grid lines or trigger markers.

The vertical grid step in CogDisplay is (int)SampleRate / DisplayXScale[0]. With a scale above the sample rate this integer division gives 0, so x stays at 0, the condition x < dispBitmapX holds forever, and UpdateDisplay spins. The fix is to require x > 0 in the loop condition. A bigger scale is legitimate, and at that zoom a one-second grid line has no sensible spacing, so drawing none is the honest result. Likewise the trigger-marker code reads pixelPoints[TriggerLineChannel] without a check, while the default -1 lies outside the array. An early continue when TriggerLineChannel < 0 means no trigger channel simply gives no markers. The existing comments describing both problems also need rewording.

For the test, a two-channel display at 5 samples/s with 10 samples per pixel and the trigger channel left at its default covers both paths. Twenty samples should move dispBitmapCursor to 2. I run UpdateDisplay through Task.Run with a timeout, because CogGUIHandler calls it from a worker thread, and a hang should fail the test rather than stall the whole run.